The Revit integration does not build once the width/height parametrization helpers are declared in the Revit code. Those helpers are protected members that take pointers to native pipe-part shapes and branch descriptions. Some of these native shape types have no declaration on the managed side at all, and others, such as PipeBranchDescription and ReducingStraightPipePartShape, are internal. The compiler therefore rejects the helper signatures. The native shape and fitting-document types these helpers need should be declared and visible enough for the signatures to compile, so that derived classes can call the helpers with typed pointers.

This file holds a long run of opaque native declarations, grouped by namespace: empty structs marked NativeCppClass with sequential layout. Almost all of them are internal. They give managed code a named type to point at without describing any fields, because the layout belongs to the native engine. The scripting.caxclasses group already has PipeBranchDescription and ReducingStraightPipePartShape, but both are internal. Nothing is declared for a general pipe-part shape, for the constant or continuing straight shapes, or for a fitting document in a caxsys namespace.

The need comes from the parametrization helpers in the Revit code. GetWidthHeightConstantStraightMainLineParametrization and its siblings are protected unsafe methods that take a PipePartShape*. GetContinuingStraightMainLineParametrization takes a ContinuingStraightPipePartShape*, and GetWidthHeightConstantStraightBranchParametrization takes a PipeBranchDescription*. A protected member is visible to derived classes in other assemblies if its containing class is public, which it probably is. In that case C# requires every parameter type to be at least as accessible as the member, so an internal pointee triggers an inconsistent-accessibility error. Two of the needed types do not exist yet. PipeBranchDescription exists but is too narrow.

I could instead shrink the helpers to private protected or internal, or take void* or IntPtr. The first defeats the point, since derived families outside this assembly are meant to call these helpers. The second throws away the little type checking we have: a branch description pointer could then be passed where a shape pointer is expected and nothing would notice. Publishing the opaque types costs almost nothing because they expose no members. So I add PipePartShape, ConstantStraightPipePartShape and ContinuingStraightPipePartShape as public in scripting.caxclasses. I add a public FittingDocument in a new caxsys namespace, and I widen PipeBranchDescription and ReducingStraightPipePartShape to public. The constant, reducing and fitting-document types do not appear in the helper signatures visible to me, so other public signatures probably need them. That still needs a look, so I don't publish more than is actually used. Every other declaration in the file stays internal.

These structs are empty, so their managed size says nothing about the native layout. Any pointer arithmetic or dereference on them would be wrong. The helpers must only hold or forward the pointers, never read through them. The helper bodies already respect this: they ignore the argument and return a new empty Dictionary<string, double>, as their summary comment says the native engine reads the layout. A null pointer is therefore harmless today. If a helper later starts passing the pointer into native code, null will need handling.

I also need to check every other signature that now mentions these types, and any protected or public API elsewhere that still reaches for a type left internal. That caller would hit the same compiler error. Placing the struct in the new caxsys namespace has to line up with the using directives where FittingDocument is consumed.

For tests, the main pin is that the assembly compiles with the helpers declared protected. Beyond that, a derived test class in a separate assembly should be able to call each helper with a typed pointer, including null. Each call should get back a non-null, empty dictionary, and repeated calls should not share one instance, because callers may add entries to what they receive.